Code that works with the server-backed grid view as its concrete type cannot read how many rows it holds without casting to ICollection. It also cannot ask the view to apply a row order held back until loading ends, which other views allow. The view should offer both.

Today AXView implements ICollection.Count explicitly as snapshot.Keys.Length, so a caller holding an AXView has to cast to read it. I am turning it into a public Count with the same body. A public member with a matching signature still implicitly implements ICollection.Count, and IList's inherited Count, so interface callers see no change. The value still comes from the current snapshot, which is probably swapped on reload, so it reflects whatever snapshot is current at the time of the call.

For the deferred local ordering, AXView sorts rows by sortInfo as it loads them, so nothing is ever left waiting. I make the method an empty body and say why in its doc comment. Throwing NotImplementedException, as some nearby members do, would crash any caller that treats all views the same. I still need to check which interface or callers expect this method, and whether they need a return value. A test should pin down that Count equals the number of snapshot keys, read both directly and through ICollection, and that calling the new method after a load neither throws nor reorders rows.